On a slow network the driver app misbehaves when its once-a-second ride and hail checks overlap. When a passenger cancels a ride, the "Le client à annulé la course" alert can appear more than once. After a hail answer is handled, leftover checks can still run and report errors once the server is gone. The cancel should be handled exactly once, and polling should stop cleanly.

Both driver screens poll on a one-second timer and then await a server call. The hail screen sets `_stopTimer` and disposes `_timer` only after navigating. The onboard screen's `TimerCallbackHandler` checks `_stopTimer` before the fetch but not after it. When one answer takes longer than a tick, several fetches are in flight at once. Each of them sees the final status and acts on it, so the cancellation alert and the navigation can repeat. The fix belongs in those screens: stop the timer as soon as a final status is seen, and check the flag again once the await returns. That work probably all runs on the main thread, so a flag check is likely enough and a lock is not needed.

This test file has to pin that behaviour down. In the cancellation test I add a second server started with `PELDARIX_SERVER_DELAY` set to 1500, which is longer than a tick, and run a full onboard flow on it. I cancel from the traveller side and wait past a few ticks. Then I assert that the app's output contains exactly one ALERT with the cancel text. In the incoming-hail test I dispose the server after the answer is handled and tap a button. I then assert that no "!!! ERROR" appears within 5 seconds, which shows no stale polling survives.